The watermark upload handler and the general file upload handler each write out their own pattern for the chunked-upload Content-Range header. Two copies can drift apart. Both handlers should recognise chunk ranges by one shared definition, so chunked uploads of either kind behave identically.

The watermark handler matches the Content-Range header with an inline Regex.Match against the literal "^bytes (\d+)-(\d+)/(\d+)$", defaulting a missing header to an empty string. The FileUpload handler does the same with its own copy of that literal. The match decides whether a request is a chunk gathered in the ".part" file or a whole file. If one copy ever changes, say to tolerate a different header form, the two upload paths would disagree about what counts as a chunk. FileUploadHandler already keeps shared patterns as internal static readonly Regex fields, such as ImageFileName. So I'll put the range pattern next to it and have the watermark code reference FileUpload.FileUploadHandler.ContentRange. Making a third helper class seems unnecessary.

The pattern stays the same, anchored, with no options, and the ?? "" fallback stays. A missing header still fails to match, and the capture groups 1 to 3 used further down keep their meaning. A test should feed both handlers the same headers, a valid "bytes 0-99/200", a missing header and a malformed one, and check that they agree on which requests are treated as chunks.